The handler for the boss's two shields is called OnCollision2, which tells a reader nothing. The comment has to explain that this handler plays hit effects but never lowers the boss's life. I want the handler's name to say what it is for, so nobody mistakes it for the main collision handler or wires it up in the wrong place.

Right now shieldLeft and shieldRight each subscribe their OnCollision event to a private method named OnCollision2. That method checks whether geom2.name is GeomName.PlayerBullet. According to the comment beside the wiring, it plays hit effects without lowering life. The only thing separating it from the regular collision handler is the digit "2", so a reader has to open the method or trust the comment. I am renaming it to OnShieldCollision, so the name carries the intent. The method body and the shields' setup (collision category, CollidesWith, name, Active and position) stay exactly as they are.

The method is private, so renaming it should only touch this class. I will update the two subscriptions and the comment that names the handler. I should still search the project for any other reference to OnCollision2, though none probably exists. Behaviour does not change, so a test only needs to confirm that a player bullet hitting either shield still triggers the effects and leaves the boss's life unchanged.